When the challenge popup opens with no active challenge data, it should show the expired state. Right now the expired view is overwritten by the normal setup that runs afterward, such as the objective and the visibility of the Play, Home and Collect buttons. Players then see a normal-looking popup for a challenge that has already ended.

Today the setup method stores `data`, `isVictoryPopup` and `currentUserId`, and then calls `HandleChallengeExpired()` straight away when `m_activeChallengeData` is null. After that it still fills in timing and the objective from the static `ActiveChallengeData.challengeData`, which can be non-null even when the instance is null. It then sets button visibility: outside the victory flow it hides `m_collectButton` and `m_homeButton`. So whatever expiry shows or hides gets undone by the code that runs after it. I could guard each later block with a null check, but that spreads expiry logic through the method. Instead I move the expiry check to the very end, so it gets the last word over the UI.

One consequence is that the static-data setup still runs on the expired path. That holds up only while it works from the static `challengeData` and not the null instance. A test should open the popup with null data, in both the victory and non-victory flows, and check that the final button and objective state matches what `HandleChallengeExpired` sets.